The background buffering loop in the NAudio player never ends, so a thread stays alive after the player is disposed. When the source runs out of data, the loop keeps reading zero bytes instead of waiting. Disposing should end buffering, and an exhausted source should stop the fill.

Right now the buffering method clears bufferedSrc and then loops with while (true). Inside, while PlaybackState is Playing and a whole BufferSize chunk still fits in the free space of bufferedSrc, it reads from audioSrc and adds the samples. Then it blocks on ContinueBuffering.WaitOne(). Nothing breaks out of the outer loop, so the thread outlives Dispose. There is a second problem. When audioSrc.Read returns 0, the free space never shrinks, so the inner loop spins, adding zero-byte samples with no end.

I'll make the outer loop test the isDisposed flag, and break out of the inner loop when a read returns 0. Dispose already sets isDisposed = true. Right after that it also has to call ContinueBuffering.Set(); otherwise a thread parked in WaitOne never rechecks the flag. Setting the flag before the signal matters, so the woken thread sees it. A plain flag suits this better than aborting the thread or adding a second event.

I still need to check whether isDisposed is read safely across threads, and whether it needs to be volatile. Tests should show that the buffering thread ends after Dispose, including when it is blocked in WaitOne. They should also show that a source that returns 0 bytes makes the fill stop and wait rather than spin.